When the camera is close to a post-processing volume with a wall in between, the volume's weight goes up instead of down. At short range the blocking penalty ends up boosting the effect. Occlusion should only ever reduce or hold the weight, never raise it, so nearby blocked volumes don't flare up.

In VolumeBlend, when the raycast from the camera toward the target volume hits something outside the volume's own hierarchy, the target weight is divided by distance²/8. That halves it at 4 units. Below about 2.83 units the divisor drops under 1, so the division multiplies the weight. A volume two units away behind a wall then pushes the target above its unblocked value. The fix that follows from the comment's intent is to clamp the divisor at a minimum of 1 with Mathf.Max. This keeps the existing falloff curve for farther volumes and never lets blocking raise the weight. Reshaping the formula would instead change behavior at every distance.

The existing test in AmbientTests covers the distance falloff and the blocked drop. I'll extend it. I set safeDistance to 0 so the safe-distance logic probably doesn't mask the case. Then I move the volume behind the wall at 2 units from the camera, wait, and assert the weight lands between 0.9 and 1. That pins down that it reaches full weight without exceeding it.